Closing the app during the dashboard's startup analysis does not stop that analysis: the Startup Optimizer's cancel callbacks are only hooked up after the analysis has finished, so the app waits on it. Separately, repairing a tool can fail when the home page result has not loaded yet, and the "found a matching tool" check never rejects anything. Both should behave correctly.

In the startup snapshot routine I detach SOQueryCancelCallback and SOResetCancelCallback, run PerformAnalysis, store the result as the SOSnapshot value, and only then reattach them. The whole analysis therefore runs with nothing answering the optimizer's cancel queries, so app close has no way to stop it. Attaching right after the detach, before PerformAnalysis, keeps the detach-then-attach pattern, so each handler still ends up attached exactly once however often this runs, and the handlers are now live during the run. If m_StartupOptimizer is null, the unguarded attach throws before the analysis, inside the same try; PerformAnalysis would have thrown there anyway. A test should check that a cancel request during PerformAnalysis reaches the callbacks.

In ToolRepairedEvent, Where returns an enumerable, which is never null, so the updateResult null check always passes. It also dereferences m_HomePageToolResult with no guard, so a repair event that arrives before a home page result exists throws. Switching to FirstOrDefault behind a null-conditional on m_HomePageToolResult gives either the single matching tool or null, and the existing check becomes meaningful. The code after the check already works with one tool, so nothing else there needs to change. Tests should cover a missing result, a repair for a tool not in the list, and a repair for a tool that is in it.